Several places in the employee layout window clone prefabs or head icons and then cast the result back to GameObject, even though the value passed in is already a GameObject. The casts add noise, trigger redundant-cast warnings in the IDE, and suggest a type uncertainty that isn't there. I'd like these spawn sites tidied so the clones are typed directly, with no change in behaviour. The layout grid, the transformed-employee grid and the flying head-icon effects should all work exactly as they do now.

The window spawns objects in five kinds of places. It fills the layout grid with five items from layoutPrefab. It adds transformed employees to turned_Grid from employeePrefab_Turned. It also clones a head icon's gameObject in three spots to drive ShowFlyEffect: when a slot is cleared back into the advance content (twice, once inside the turnedSlider onChange callback), when an item flies to itemC, and when a transformed employee is placed. Every one of these writes the result of Instantiate followed by "as GameObject" into a GameObject local.

Unity's Instantiate has a generic overload that takes a T constrained to Object and returns T. When the argument is statically a GameObject, the call binds to that overload and already returns GameObject, so the trailing "as" does nothing. For the head-icon clones this is certain, because headIcon.gameObject is a GameObject. For layoutPrefab and employeePrefab_Turned I still need to check the field declarations. If either is typed as plain Object, the call would resolve to the non-generic overload, and dropping the cast would stop the file compiling. Because the cast was written, it probably means nothing. But that check is the one real risk here. If one turns out to be Object, I'd retype the field instead of keeping a cast at that spot.

I'm choosing plain removal over a couple of alternatives. I could switch to a hard cast, which keeps the same noise and only changes how a wrong type fails. I could write an explicit Instantiate<GameObject>, which says the same thing as type inference with more characters. Letting the generic overload infer the type is the idiomatic form and reads the most cleanly. The rest of each statement stays as it is, including how the clone is parented, positioned and scaled, SetActive, GetComponent<HKEmployeeItem>, the onItemClick hookup, and the SetData(null) before the icon flies.

The only behavioural difference worth thinking about concerns "as". If it ever saw a non-GameObject it would quietly give back null, while the generic call can't produce anything but the argument's type. With GameObject inputs that case can't occur. A null prefab or icon makes Instantiate throw either way, so nothing about failure behaviour changes. The closure inside the turnedSlider onChange handler declares its own iconGo and assigns endPos from the outer scope. That capture is untouched, since only the expression's type resolution is simplified.

No other file needs to change unless the field check above says otherwise. As for verification, the first thing is that the project compiles without the casts, which confirms all six arguments are GameObjects. After that, a manual or play-mode check should show the layout grid still gets five active HKEmployeeItem children, and turned items still get their click handler. Each of the three fly paths should still spawn a visible icon that moves from beginPos to endPos and gets cleaned up as before.